The transmission code no longer fits the shared ELSTER types it uses. The transmission-type and certificate-register-type enums now carry different member names, and the factory for transmission failures takes one more argument, so this file fails to build. It should work with the shared types again. Info-ID entries must still record whether a case came through the outbox, and the certificate register type must be reported with the same texts as before. The dynamic error test mode must still produce its failure.

`AddMissingInfoIdEntries` sets `infoId.TransmissionType` from `_deliveredByOutbox`. It uses `AsZip` for outbox delivery and `AsSingleFile` otherwise. The shared enum now names the two cases `Outbox` and `Direct`, which says what the flag actually means. So I only swap the names, and the outbox case still maps to the outbox value. The switch over `softwareCertificate.Properties.RegisterType` uses `Unknown`, `HierarchyAdministration`, `BzstInland`, `BzstAusland` and `Kevizz`. Those members are now `Unbekannt`, `Rechteverwalter`, `BZStInland`, `BZStAusland` and `BZStKevizz`. These match the texts the certificate parser reads, and that parser now maps "Rechteverwalter" to `Rechteverwalter` rather than to `Certificate`.

I could keep the old names as aliases on the enums. I won't, because that leaves two names for each value and spreads the mismatch further. Renaming at the use sites keeps one vocabulary. The string each case assigns stays the same: "Unbekannt", "Rechteverwalter", "BZStInland" and so on. The `default` branch stays too, so the output doesn't change.

The test-mode helper builds its failure from `Options.TestReturnCode`, `Options.TestSubcode` and the fixed German message. It returns null when no return code is set. `TransmissionFailure.Create` now takes a fourth argument. The test mode has nothing extra to supply, so I pass null; I still need to check what that parameter means and whether null is accepted. Any other switch over these enums in the project probably needs the same renames, and I should search for them.

A test should pin down three things. Every register type must produce its unchanged text. The outbox flag must give `Outbox` and its absence `Direct`. A set test return code must still yield a failure with the same code, subcode and message.